Option lists and switch logic across the WPF app use bare integer literals for things like time period (0/1/2), date period (-1/0/7/30), unit, gender, region, dialog responses and error codes. Readers have to guess what each number means, and a typo or a mismatch between places goes unnoticed. Every such magic number should be replaced by a named value from one shared definition, so each option and comparison shows its meaning at a glance. Runtime behaviour must stay exactly the same.

In this model's constructor, TimePeriodOptionList gives its SelectOptionModel entries Values of 0, 1 and 2 for all day, AM and PM. DatePeriodOptionList uses -1 for the empty-label "range picked by From and To" entry, then 0, 7 and 30 for all, seven days and thirty days. The existing comment has to explain the -1 because the literal says nothing by itself. Other code matches these Values against stored settings, so the meaning lives only in matching numbers scattered across files.

The fix is a shared set of named constants in PelraRen.WPF.Commons, added to this file's imports. TimePeriod.Type has FullDay, AM and PM. DatePeriod.Type has None, All, SevenDays and ThirtyDays. The same pattern covers units, gender, region, dialog buttons, sync choices and error codes elsewhere. I'm using int constants in static classes rather than a C# enum. Value, the stored settings and the switch arms are all plain ints, and int constants still work as switch case labels. An enum would force casts at every boundary and could change how selection matching compares values.

The important edge case is that each constant must equal the literal it replaces, especially None as -1 and the 7 and 30 day counts, which may also be used as real day spans. Otherwise a stored value stops matching any option and the selection silently becomes null, as the nearby comment warns. A test should check each constant against its old number and confirm that a stored value of 7 still selects the seven-day option. The other call sites still need a look so they use the same names.